The station does not reliably recognise the board's UART ID when the SPL request comes in. If the ID arrives split across several serial reads, or is followed by the rest of the ROM's ASIC ID, the match is missed and the station never moves on from the first SPL load state to the hardware-info read. Detection should succeed whether the ID comes in one read, in two or more pieces, or with further bytes after it that happen to include 0x04. That way real boards boot without anyone forcing the state by hand.

Compare_UART_ID scans for any 0x04 byte and compares eight bytes from there, or saves a partial ID into UART_buf when fewer than eight bytes remain. There are three faults. First, it walks data.Length, not len. ClassSerialPort hands over a 4096-byte buffer, so a short read always looks as if eight bytes remain, gets compared against stale bytes, and is never saved as a partial. Second, each 0x04 overwrites compRet. When the ASIC ID that follows the UART ID contains a later 0x04 with room after it, a true match becomes false. Third, the continuation branch tests UART_buf.Length, which is 210 bytes, against the ID length. That is always true, so it compares and resets after a single extra read, and an ID split in three can never complete.

My fixes are narrow. I resize data to len at entry so every later use of data.Length means the bytes actually read. I could pass len down through the loop and byteArraySave instead, but resizing keeps the existing arithmetic untouched. I OR each comparison into compRet so a match sticks. I test uart_id_index rather than the buffer length in the continuation branch, so the comparison waits until all eight bytes are in. One thing still needs a look: byteArraySave appends the whole read each time, so on the final piece bytes past the ID also land in UART_buf. That seems harmless, because the comparison starts at index 0.

For tests, the SPL setup helper should send the UART ID followed by an ASIC ID tail with a 0x04 in it, and still expect success. The split-frame test should stop forcing S04 with ChangeState. Instead it should feed the ID cut at 2, 5 and 8 bytes, each piece in a fresh 4096-byte buffer with its own len, and then assert that the last call returns true and the state reaches S04_FIRST_HWINFO_READ_STATE.